Every comment clip that CharacterComment downloads stays in memory for as long as the scene runs. Its web request is never disposed either. Over a long session, native memory keeps growing. The old clip and the request should be freed once they are no longer needed.

Right now the coroutine creates a UnityWebRequest through UnityWebRequestMultimedia.GetAudioClip and never disposes it, so its native buffers stay alive until finalization. On success it assigns a fresh clip from DownloadHandlerAudioClip.GetContent to _audioSource.clip. The previous clip is a runtime-created asset. Dropping the reference does not release it, so each comment leaks one clip. I want to declare the request with a using so it is disposed when the coroutine ends, whether the download succeeds or fails.

I also want to call Destroy on the current clip just before replacing it, and only on the success path. That way a failed download still leaves the old clip playable. On the first comment the clip may be null, so I need to confirm that Destroy(null) is harmless. It should only log an error at most.

I should probably also check whether any other component holds a reference to that clip. If the source could ever hold an imported asset instead of a downloaded one, destroying it would be wrong. A test should run two successful downloads and check that the first clip is destroyed, then check that a failed download keeps the existing clip intact.